In the report's stress table, the three stress column headers (total, lower, upper) render the leading "s" as a subscript Latin letter. It should be a Greek sigma, the conventional stress symbol, so the headers read correctly.

Each of the three header cells is built with a RelTabCella: an "s", then "p, max" as a superscript, then "tot.", "inf." or "sup.". The "s" is inserted with RelStileTes.RelPosTesto.Pedice, so it comes out as a subscript Latin s. The intent is the stress symbol σ with "p, max" above it. The mistake is probably that the wrong style enum was used for the first fragment. Inserisci accepts a character-type style, RelCarTipo.Greco, which should render "s" in a Greek font as sigma. That is better than putting a literal Unicode σ in the string, because the other Greek symbols probably go through the same mechanism. Dropping Pedice also moves the sigma to the baseline, which is right for the main symbol.

The comment requires the headers to stay in the order tcav, tinf, tsup, and I keep that order untouched. Only the style of the first fragment changes in all three cells. It is worth checking other tables for the same Pedice-on-"s" slip. A rendered-report check should show σ with a "p, max" superscript in each of the three headers.